When the app asks the server for the device's licence, it only learns whether the server answered. The licence the server hands back is thrown away, so nothing is kept about what kind of licence the device holds or when it ends. Other parts of the app, such as the radio features and the post-sync refresh, need that stored information to decide what the user may do. A licence request should keep what the server gives. A missing or malformed licence should count as a failure, with a log line saying why.

Today InitializeLicenseInformation gets a processor from ClientProcessorFactory.Create(false) and clears its LicenseUpdate flag. It then runs an UpdateLicenseData session and returns response.IsOk && processor.LicenseUpdate. That result only says the server sent something. The licence content sits on the processor, is never read, and is lost once the method returns. Nothing in this controller writes licence details anywhere, so the rest of the app has nothing to check against.

I want this method to read the licence off the processor and keep it. I will give the controller an IAuthTokenHelper through its constructor and save the licence type and an expiry time through SaveLicenseInformation. That helper is where the licence status is kept elsewhere. The method returns whatever that save reports. I will also set ValidPeriod from the received data, so the controller exposes the period it last got.

I will create a dedicated WebSocketClientProcessor for this session instead of going through the factory. The factory hands out processors set up for general sessions, possibly with a dialog attached. It is unclear whether the instance it returns is one I can safely read the licence back from after the session. Building one directly, with no dialog, means this processor belongs to this call alone and still holds the licence afterwards. The constructor needs DatabaseManager and m_SystemIO, and the controller already has both.

The guard needs care. The server may fail the session or not flag a licence update. It may also send nothing: License can be null, or its LicenseType can be null. The data may be too short or carry a type value the LicenseType enum does not define. In all of these cases I return false and save nothing. I also log an Info line that includes response.ErrorMessage, so a field report shows why no licence was taken. I read the period as a non-negative number of days and add it to the current UTC time.

The constructor change affects every place a ServerCommunicationController is built. That means the DI registration, which I still need to look at, and the test setup. The tests can pass an AuthTokenHelper backed by MemorySecureSettings. SyncDataViewModel and RadioManager will take the license check and token helper so they can use the stored status. A test should cover a server that gives no licence: the method returns false and nothing is saved. Where a valid licence can be served, a test should also check that the saved type and expiry match what the server sent.